The DAC extension namespaces and feature-set fields have been renamed from VelocIT to IxdeVo. This graph extension still refers to the old names, so it no longer builds. It should use the new names, and when it switches on should stay exactly as it is today.

Right now this file imports DalreLia.DACExt.VelocITFeatures and DalreLia.DACExt.VelocITDoNotStoreCard. Its activation check combines usrVelocITFeatures and usrVelocITDoNotStoreCard from VCPFeatureSetExtensions, and it falls back to a catch path. Those DAC namespaces and fields now exist under IxdeVo names, so every reference here has to point at them. That means the two usings and both field references in the check. The logic of the check stays as it is: the same conjunction, the same negation, the same catch. I am leaving this graph extension's own namespace, DalreLia.GraphExt.VelocITFeatures, alone. The sibling graph extensions keep their GraphExt namespaces too, and renaming it would only add churn without being needed to compile.

The matching rename runs through the other graph extensions. There, "VelocIT" string matches against ProcessingTypeName become "IxdeVo". I still need to check whether this file compares processing type names against that literal anywhere further down. A build check should confirm nothing still resolves to the old names. A test should confirm that the extension's enablement gives the same result as before for each combination of the two feature flags.